In the Set Number of Signals dialog, the update rate field accepts any value from 0 up to infinity. A value of 0, or a very large one, cannot be turned into a valid timer interval in milliseconds. The field should only allow rates the viewer's update timer can actually run at.

The m_UpdateRate numeric edit in this dialog has a range of 0 to double.PositiveInfinity, and the UpdateRate getter returns whatever value it holds. The caller probably multiplies the seconds by 1000 to set a timer interval in milliseconds. A Timer needs at least 1 ms and at most int.MaxValue ms, so 0 or a huge number gives an invalid interval. I could clamp where the interval is set, but fixing the dialog's range stops the bad value at the place it is entered. It also keeps the getter honest about what it returns.

I will set the range to 0.001 through int.MaxValue / 1000 seconds and update the getter's comment. The upper bound is integer division, which truncates, so the largest rate times 1000 stays within int.MaxValue. The default of 1 remains inside the range. The numeric edit's range should coerce a typed 0 up to 0.001. The test should set the field to 0, press OK, and check that the update timer's Interval is 1.